The model-load code strips sub-type bits from type ids with a hard-coded magic mask in three places: the type lookup against the service's Types and the Set and Get of the per-type item dictionary. It should rely on the shared definition of the main-type mask, so the loader cannot drift from how types are encoded elsewhere.

Right now the type lookup against m_service.Types, plus Set and Get on the nested dictionary keyed by type, each AND the incoming type with the literal 0x7FFFC000 to reduce it to its main type. Set writes and Get reads through the same masked key, so they agree with each other today. But the rule for what counts as the main type belongs with TypeInfo, not with this file. If the encoding ever changes, these copies would silently produce keys that no longer match, and lookups would just come back empty. I'll use TypeInfo.MainTypeMask in all three spots. I still need to confirm that its value is exactly 0x7FFFC000, so that behaviour stays identical.

I'm keeping the change to swapping in the constant. A helper method would also work, but a bare mask matches the current style and touches the least code. Nothing else here needs to change. It's still worth a look for other places that repeat the literal. A test should check that an item stored with one sub-type variant comes back for another variant sharing the same main type. It should also check that the group lookup resolves the same TypeInfo as before.